When a power-up's flight ends, only the racing controller hears of it, and only a shield is handled. With no racing controller in the scene, nothing happens at all. The scene's game manager should also react: flash the glow and fill the power, health or ammo bar. That way every power-up gives visible feedback.

Today EffectManager.OnPowerUpAcheved forwards the HudIndicator to RacingController.instance.AddPowerUps when a RacingController instance exists, and otherwise does nothing. Its doc comment says as much. So outside a race no power-up has any effect on the HUD bars or the glow. The GameManager is where those bars and the glow probably live. It already has an OnPowerUpAcheved taking the same HudIndicator, though I should confirm its signature. So the simplest fix is to call it as well, unconditionally, after the racing-controller branch.

I'll look the GameManager up with FindObjectOfType rather than add a singleton, since it is called once per pickup and the cost is small. One edge case: a scene without a GameManager would throw a null reference. I should check that every scene that spawns PowerUp has one, or guard the call. I also need to update the doc comment. A test should pick up a power-up with and without a RacingController and check that the GameManager bar fills and the glow flashes.